The in-game guide opens with a blank page the first time: no title and no text until a category is pressed. Opening the guide should already show the first category's page, and its category buttons should be ready as the scene starts, not built on first use.

The scene setup puts GuideUIManager on PanelHuongDan, and that panel is deactivated right after it is created. A component on an inactive object does not run its startup until the object is first activated. So the category buttons are only built from the MauNutDanhMuc template when the HUD button first opens the guide. The first page is probably not filled in on that first opening for the same reason. I am putting the manager on HuongDanCanvas instead, which stays active. It then sets itself up as the scene starts, and the panel can stay hidden. I am not forcing the panel active briefly during setup, because that would be more fragile.

There is an edge case in the manager. It now builds the buttons under a sidebar that is inactive in the hierarchy. The default GetComponentInChildren skips inactive objects, so the label lookup would find nothing and the buttons would have no category names. The lookup needs includeInactive set to true. A test should open the guide once, with no category pressed, and check two things: the title reads "1. Trồng trọt" and the content starts with the farming heading. The existing checks on the category buttons and the close button should still pass.